When several edge connections are merged into one shear reaction, the reaction's detached state reflects only its initial setup. A later connection with tension detachment in the local Y direction gets ignored. The combined reaction should be treated as detached whenever any of its connections is detached that way, so its design values stay correct.

Right now `isDetached` on `ReactionShearLoad2D` is a readonly field, so it can only be set during construction. `AddReaction` appends another `ElementEdgeSelector` to `EdgeConnections` and clears the cached `plasticShearDesignValue`, `shearDesignValue` and `frictionCoefficient` so they get recomputed. It never looks at whether the newly added connection is detached. A reaction that starts out attached stays attached even after it picks up a connection whose `Detach` is `DetachEnum.YLocalDirectionTension`.

I'll drop `readonly` and OR in that condition inside `AddReaction`. Using OR means a detached reaction never flips back to attached when a non-detached connection is added. It also means adding order doesn't matter. The caches are already cleared in the same method, so the recomputed values should pick up the new flag, though I still need to check how the constructor derives `isDetached` so both paths use the same rule. A test should build an attached reaction, add a connection detached in YLocalDirectionTension, and check that the design values change. It should also check that adding an attached connection to an already detached reaction leaves it detached.